The glider selection is stored and read in PlayerPrefs under a key written out as a string literal in several scripts, and stat names are handled the same way. One typo would silently break persistence or split a stat. Every script should use a single shared definition of each key.

ShopManager writes the selected glider index to PlayerPrefs under the literal "SelectedGliderKey" whenever the selection changes. On startup it checks HasKey and GetInt with that same literal, falling back to index 0. SceneManager and Level read the same key with their own copies of the string. Nothing ties these copies together, so renaming or mistyping one would make the shop save a glider that the game never loads, with no error. The Constants.IncStat calls across GameManager, PlaneManager, CrumbleFromHitPoints and BigRedButton have the same weakness with their "STATS…" names.

I'll give Constants one named definition per key and point every HasKey, GetInt, SetInt and IncStat call at it. I'm keeping the string values unchanged so existing saved prefs and stats still resolve. A test should check that a glider set through ShopManager is read back by SceneManager and Level. It should also confirm that the default of 0 still applies when the key is missing.